Several parts of the data layer misbehave against SQL Server. Reading the session id throws instead of returning it. Two records loaded with the same ID are not treated as one in a HashSet or as a dictionary key. Running another query while a reader is still open can disturb that reader. Stored procedure calls should accept a null parameter, and a procedure returning a bigint should still come back as an int where an int is asked for. A query against a server that cannot be reached should fail with a connection error rather than hang. Each case needs a regression test.

Start with the two causes I can see directly. `EngineInfo.SPID()` casts the result of `SELECT @@SPID;` straight to `int`. @@SPID is a smallint, so the boxed value is a `short`, and unboxing it as `int` throws `InvalidCastException`. Unboxing as `short` and letting it widen to `int` on return fixes that. The record base class overrides `Equals` to compare by ID, but `GetHashCode` still returns `base.GetHashCode()`, which is based on the object reference. Two instances with the same ID compare equal but usually hash differently, so a `HashSet` keeps both. I'll hash the ID the same way equality reads it, which is the first element of `GetThisAsArray()`, converted to a string. That way equal records always share a bucket.

The other three complaints are about behaviour in `SQLOperations` and the stored-procedure helpers, and I still need to look at those closely. Opening a second query while a reader is open probably reuses or closes a shared connection out from under the reader. The reader has to keep its own connection until it is disposed. A null parameter probably needs to be sent as `DBNull.Value` instead of being dropped or rejected. `GetUniqueInt` probably does a direct cast, which fails when the procedure returns a `long`. It should convert the value instead. The hang on an unreachable server most likely comes from how the connection is opened or retried. The fix should honour the connect timeout and surface a `DBConnectionException` rather than wait forever.

I'd rather pin each behaviour with a test than trust a reading of the code. In the existing round-trip test I'll check that a set built from the loaded record and a fresh load by the same ID has a single element. A reader test will assert `SPID() > 0`, save a log, open a reader on AppLog, run `GetUniqueValue` in the middle, and then require that `reader.Read()` still succeeds. A procedure test will create `DatabaseTestsLast`, which returns `CAST(MAX(ID) AS bigint)` only when `@texto` is null, and call it with a null parameter. It checks two things: that `StoreProcedureCall.GetUniqueInt` equals the int max ID, and that `SQLServer.UniqueValue` with `SPCall` returns the same value as a `long`. The second check shows the raw path keeps the bigint type.

The unreachable-server test is the awkward one, because the connection string comes from the app config. I'll copy the config to a temp file and point the server at port 1 instead of `Stack.SqlPort`. I'll also force `Connect Timeout=1`. Then I run the query in a fresh AppDomain that uses that config file. Since the failure mode I care about is a hang, the callback runs on a task, and the test asserts that it finishes within 60 seconds. The exception's type name goes back through `SetData`, and the test expects `DBConnectionException`.

Edge cases: the hash has to agree with `Equals` for every ID type, so converting to a string matches whatever `Equals` compares. The temp config and the AppDomain are cleaned up after the assertions.